When the module scanner walks the types of an assembly on Mono, one type whose field types cannot be loaded throws while it is checked. That aborts the whole file, so the file's other, perfectly valid modules are never found. Under .NET the same bad type only shows up in GetTypes. A type that cannot be loaded should just be skipped, and the rest of its file should still load as modules.

In scanFile, each type is tested inline with `!type.IsAbstract && !type.IsInterface && !type.IsGenericType && typeof(T).IsAssignableFrom(type)`. The same test appears in two loops, the second over `asm2`. On Mono, evaluating this test on a type whose own field types are missing throws a TypeLoadException. The exception escapes the loop, so every later type in the file is lost. Mono loads those field types at this point. .NET instead reports the broken type from GetTypes, which the surrounding code presumably handles already.

I'll move the test into one private static helper, isModuleType. It catches TypeLoadException and returns false, and both loops call it. That keeps the two checks identical and limits the catch to the one type that fails. The alternative is a try around the whole loop, but it would still drop the remaining types. I'll catch only TypeLoadException and nothing wider, so other failures still surface. The per-type construction try blocks stay as they are. A test should load a folder containing an assembly that has one type with an unresolvable field type next to a valid module, and check that the valid module is still registered. The QueryRoutingTests setup, which scans the program folder through a CQueryController subclass, probably exercises this path on Mono.